The center-line design form still uses InputMode.Design and ButtonOKType.Display. These no longer match the members the list form and shared UI parts use now. The form should use the current members so it builds, opens the right tab for a page, and shows the intended OK button.

Right now the constructor checks whether `listForm.inputMode` equals `ListViewRoadForm.InputMode.Design`. Only then does it derive `tabControl1.SelectedIndex` from the page. On a design-data job that index is page - 1; otherwise it is the page itself. The designer code sets `ButtonOKType` to `Display`. Sibling forms are moving to other members: `Close` and `None` replace `Edit4`/`Edit0`, `Cancel` replaces `BpForm`, and `EditModeT.CONTINUOUS_BP` replaces `INPUTBP`. So the UI parts and list-form enums are probably being consolidated, and these two references need the current equivalents.

I map the design-mode check to `InputMode.ViewInput` and the OK button to `ButtonOKType.List`. I leave the tab arithmetic and the `IsDesignDataJob` branch alone. The existing comment still describes that mode. I still need to confirm that `ViewInput` really is the mode in which page-to-tab mapping applies. A test should pin down that page 2 on a design-data job selects tab 1, and that the OK button shows the list behaviour.